FormMain is a partial class split across many files, and several of those files declare the same members again: m_Serial, m_Camera, m_PreviewMode, m_MapInfo, m_CameraSetInfo, m_SnapImageInfo, m_PlateDefaultPoint and others. C# rejects duplicate member definitions across partial parts, so the project does not build. Each FormMain field should be declared exactly once, with the form's behaviour unchanged.

In the map-mode part of FormMain, the top of the class re-declares members that other parts already own. The other parts declare m_Serial and m_Camera (initialised to null), m_PreviewVesselInfo and m_MagnificationInfo (with new instances), m_PreviewMode (initialised to BRIGHT) and m_ViewMode. Further down, next to the map-image region, the same file repeats the plate-point lists, m_CameraSetInfo, m_SnapImageInfo, m_nSelectedPlateIndex and m_MapInfo. Any one of these duplicates is enough to break the build. Rather than renaming or moving things around, I want one declaration per member, and I'll strip the repeats from this file. Some of the names here, such as m_bMapModeCapture, m_LoadMapInfo, m_CameraSnap, m_softwarepath, m_nLastMapLoadIndex, btnCapture and btnLoadMap, may be unused or may also be declared elsewhere (btnCapture and btnLoadMap possibly in designer code). I still need to check each one with a search.

The main risk is initialisers. Some of the copies carry values that matter, for example new List<PLATEPOINT>(), new PREVIEWINFO(), new PREVIEWMODEINFO(), and -1 for m_nSelectedPlateIndex. Several members are being dropped from more than one part at once, so for each of them I have to confirm that exactly one declaration survives and that it keeps the right initial value. Otherwise a clean build could hide a null reference or a wrong default index. The check afterwards is that the solution compiles with no duplicate-member errors, and that a newly constructed FormMain has the plate lists, m_SnapImageInfo and m_CameraSetInfo non-null, m_PreviewMode set to BRIGHT, and m_nSelectedPlateIndex at its expected default.